Update actions in the firmware update flow now report their progress through a status type of their own instead of the shared task status. The post-update "after" settings backup and the settings comparison must still run exactly once, skipping any that has already run.

After the update, this method looks up the SaveSettingsAction whose Filename is _filenameAfter and then the first CompareSettingsAction. It runs each only if it is still pending, judged today by Status equal to TaskStatuses.Waiting. Now that update actions carry an UpdateActionStatus, comparing against the old TaskStatuses no longer fits the Status property. The checks must use the new "not started" value, UpdateActionStatus.Todo, or they will either fail to build or never match, and the backup and comparison would silently be skipped. I keep the order as it is, backup first and comparison second, and keep CancellationToken.None so neither can be stopped.

Other places that set or read these statuses, such as the action classes and any UI binding, probably need the same switch, and I still need to check them. A test should show that a pending "after" save and comparison both run once. It should also show that actions already past Todo are not run again.